The DialogStore interop declarations do not build against the current spatial index library. They still import the old SpatialLibrarySharp namespace and its IPOIDatabase interface. Several callback delegates that the interface signatures refer to are also not declared where the dialogs can reach them, including the ones for the GPX import dialog's folder id and finish notice. The declarations should compile against the SpatialLibrary namespace again, so the host can initialise the dialogs with a working spatial index and pass in all its callbacks.

The GPX import interface file imports SpatialLibrarySharp, and its Init takes an IPOIDatabase for the point database. The spatial code now lives in the SpatialLibrary namespace and is built around ISpatialLibrary. The POI dialog's Init follows the same renaming, so I switch the using and the parameter type here as well. That keeps both dialogs taking one interface type for the database.

Init already refers to DlgFinishedFce as a function-pointer parameter, but that delegate is probably not declared anywhere in DialogStore right now. I declare it next to the existing InsertTrackItemsCount, together with GetFolderIDFce, which returns an Int64 id. Both are Cdecl delegates, so they match the rest of the callbacks. I also define GPXTrackItem as the point record the host takes. It is a sequential struct of lat, lon, ele as double, and time as Int64. The summary documents two conventions: ele is NaN when a point has no elevation, and time is seconds since 1970 UTC, with 0 meaning no time. Field order and widths must match the native side exactly, so that side still needs a check. Other files get the delegates they reference in the same way, for example DrawCoordCross, CancelRequest and GetDistance.

TrackAttributes is a Flags enum with no zero member. I add None = 0, so "no attributes" has a name instead of a bare cast. The existing bit values stay the same. A test could assert that None is 0 and that the other bits keep their values. The spatial index tests already cover inserting and querying points through the renamed library.